The localization loader calls each CSV row's split cells "count", which reads as though it were a number. The text lookup also declares a variable as null and then assigns it on the next line. Clean up this naming and the redundant assignment so the code is easier to read. Loading and lookup behaviour must stay exactly as it is.

The loader walks the CSV lines from index 1. It splits each line on commas and turns every \comma back into a literal comma. It takes cell 0 as the key and stores the cell at the language's index in texts. The array holding those cells is named count, which misleads anyone reading the loop into thinking it is a length. I want to rename it to cells everywhere it appears. That covers the split, the replace loop, the key read and the texts assignment. The existing comment still holds after the rename. A row with fewer cells than index still throws, and a duplicate key still keeps the last row's text.

In the lookup, text is first set to null and then immediately reassigned from the ContainsKey check. I can fold that into one declaration without changing what happens. Missing keys still fall back to the escaped key itself, and the \n handling stays the same. These are purely cosmetic changes, so no test is needed. At most, a test could confirm that a known key and a missing key give the same results as before.